The shared business library is being renamed to "Beas". Its namespaces become BeasBusiness and its paged result type becomes BeasResults. The inventory history API controller still refers to the old Briletro names, so it no longer matches the library and will not compile against it. Bring the controller in line with the new names. The endpoints must keep their routes, inputs, permissions and response shape: the warehouse stock, production, sales, purchase, transfer and MRP drill-downs for an item. The rename should be invisible to API callers, apart from how the documented response type is named.

This controller serves per-item inventory drill-downs under ValdaVex.Controllers.Views.InventoryHistory. It pulls in the business models, permission types, exceptions, shared grid types and repository interfaces from BriletroBusiness namespaces. Each paged endpoint is a POST on an item-code route taking a GridQuery body: warehouse-stock, production-orders, sales-orders, purchase-orders, transfer-requests, and mrp/{mrpId:int}. Each one declares BriletroResults<T> both in its ProducesResponseType attribute and in its ActionResult return type.

The business side has moved. IInventoryHistoryRepository now lives in BeasBusiness.Services.Repositories.Views. Its paged Load methods return BeasResults<T>, and InventoryHistoryService builds BeasResults<T> with TotalCount and Results. So the controller's usings point at namespaces the library no longer declares, and its return types name a class that is gone. The fix is to retarget the usings and type names, not to change behaviour. Other controllers, WoStatusController and SalesOrdersToProductionOrdersController, are getting the same treatment. That includes the fully qualified BeasBusiness.Models.Permission.AccessLevel in an attribute, which I should watch for here too.

I could add a type alias or a compatibility shim that keeps BriletroResults alive. That would leave two names for one concept and let stale references linger. The library has committed to the new names, and the callers are few and mechanical to update, so I rename at each use site. The namespace for the controller itself, ValdaVex.Controllers.Views.InventoryHistory, and the ValdaVex.Infrastructure.Authorization using stay as they are. Only the business-library references move.

While touching the usings I also drop ValdaVex.Infrastructure.Helpers. Nothing in this controller appears to need it, but that is an inference. The build will tell me, and if something from Helpers is actually used I keep the using. The exceptions and permission namespaces must still come in under their new BeasBusiness names. The attribute usage and any exception handling in the action bodies probably depend on them, so they cannot simply be dropped. I also need to check the method bodies and the class-level attributes for any fully qualified Briletro reference, the way SalesOrdersToProductionOrdersController had one in its RequirePermission attribute.

On the wire, the JSON body should stay the same because the result class carries the same fields. What does change is the schema name the API documentation generates, from BriletroResults to BeasResults. Any client generated from that documentation may see renamed types. That is worth mentioning to consumers, but it is not a behavioural break. Routes, the {mrpId:int} constraint, the FromRoute/FromBody bindings and the CancellationToken parameters all stay untouched. Other files that reference the old names, such as other controllers, startup registration and tests, still need a look. A search for "Briletro" across the solution is the quickest way to find the stragglers.

Verification starts with a clean build of the web project against the renamed library. After that, I want a test for at least one endpoint, say warehouse-stock, that posts a GridQuery and checks for a 200 with TotalCount and Results in the body. The same test, or the generated API description, should confirm that the documented 200 response type is BeasResults<WarehouseStockDto>. An MRP-details call with an integer mrpId should still bind and resolve, to make sure the route constraint survives.